The device repository's file-removal view model still builds against the old PelreLin.DIAStudio product, file-manager, UI framework and message-box libraries. The rest of the device repository is moving to the shared PelreLin.DranoVel libraries, so this class has to follow or the module will not compile against the new references. Its behaviour should stay the same. The "no file removed" dialog, the per-format uninstall summary, the import progress text and the localized strings should all work as before. ESI bulk selection should stay inactive until a format has actually been picked.

Today this view model imports its MVVM base, message-box service, file managers and common configuration model from PelreLin.DIAStudio namespaces. It also pulls in a LogUtility namespace and its extension namespace. It reaches the language manager through the relative name UIFramework.UIFrameworkManager in several places: the "no file removed" message box, the RemoveFileSummaryMsg builder that appends a line per DDF, CANopen EDS, EIP EDS and ESI count, and the progress handler that labels ProgressPercentageString by file-manager type and switches it to "BOP_Loading" at 100 percent. In the constructor, RemovedFileFormat starts at FileFormat.COUNT, which the comment describes as "no format chosen yet" so that SelectAllESINoPrideTor stays inert.

The sibling classes in this folder are being repointed to PelreLin.DranoVel.Product.FileManager, DescriptionFile, UIFramework and UIFramework.Mvvm, plus PelreLin.DranoVel.DranoVel.Common.DeviceRepository. Their FileFormat members change spelling in the process: UNKNOWN replaces Unknown, EDS_EIP replaces EDS_EtherNetIP, and EDS_CANopen replaces EDS_CANOpen. This class has to match. I swap its usings to the DranoVel equivalents, add the DranoVel DDF and DeviceRepository namespaces, and drop the old LogUtility imports. log4net stays imported. I still need to check that no logging extension method from the dropped namespaces is called later in the file.

The relative UIFramework.UIFrameworkManager references are the subtle part. The class still lives in PelreLin.DIAStudio.DIAStudio.Common.DeviceRepository. The compiler resolves the leading UIFramework by walking outward through the enclosing namespaces, so it finds PelreLin.DIAStudio.UIFramework if that still exists, or fails if it does not. It never reaches the DranoVel one, because importing PelreLin.DranoVel.UIFramework.Mvvm does not bring the UIFramework namespace itself into scope. I could add a using for PelreLin.DranoVel.UIFramework and call UIFrameworkManager bare, as FileListViewModel does. Here I prefer the fully qualified PelreLin.DranoVel.UIFramework.UIFrameworkManager at each call site. That leaves no doubt about which manager supplies the strings, and it avoids new unqualified names entering scope in a file whose remaining body I am not touching.

For the sentinel I use FileFormat.UNKNOWN in place of COUNT. The only thing required of the initial RemovedFileFormat is that it equals none of the real formats, so the ESI-only selection path does not fire. UNKNOWN fits that, and it is the same member the import code now assigns to unparseable files. I still need to search this class and its bindings for any other comparison against COUNT, or against the old member names, that would silently stop matching.

The strings and control flow are otherwise untouched. The "no file removed" text is still appended rather than assigned, so repeated empty attempts keep stacking until ClearAndReload or ChangeLanguageRemoveResultMsg resets it. The summary keeps its leading newline and its "count plus format name" layout. The progress label still checks CANEDSFileManager, EIPEDSFileManager and ESIFileManager in that order. Other files in the folder change alongside this one, and the project references probably need to point at the DranoVel assemblies for any of it to build.

A test should first confirm the module builds against DranoVel with no leftover DIAStudio UIFramework or FileManager reference in this class. Behaviourally, it should check that a fresh view model has RemovedFileFormat equal to UNKNOWN, and that selecting all ESI does nothing until ESI is chosen. It should check that a removal with all four counts at zero yields the "no file removed" line. It should check that nonzero counts produce one localized line per format. It should also check that a progress change at 100 percent sets the text to the "BOP_Loading" string, and that a change below 100 sets it to the format name followed by the percentage in parentheses.